Several counters and reset routines in this class are written verbosely: increments spell out "x = x + 1", the spline pickup count adds one through an explicit byte cast, and chained resets wrap each inner assignment in parentheses. It reads noisily and makes the simple counting methods look more involved than they are. I'd like these spots rewritten in idiomatic C# so the intent is obvious at a glance. Nothing should behave differently: counts must still rise by exactly one, and resets must still clear every field they clear today.

The increments in this class use the long form everywhere: AddBanana, CollectBanana, AddGem, AddFlower, CollectFlower, CollectSpline, TrackNewInstance, TrackRemoved and the spline counter all assign a variable to itself plus one. In the reset routine, m_isVillage and m_hasVillage are cleared by a parenthesised chained assignment, and m_perfectObj, m_totemObj and m_totemGoldObj get the same treatment. The value in each case is fine. What bothers me is the readability, and that it makes someone reading the code stop and check whether something subtle is going on when nothing is.

The plan is to use the postfix increment operator for every counter and to drop the redundant parentheses from the chained assignments. Assignment in C# is right-associative, so the unparenthesised form means exactly what the parenthesised one does. I'm keeping the chains instead of splitting them into separate statements, because they are short and they group related fields.

The spot I need to reason about carefully is mapSpline.m_total, which is a byte. Today it is incremented by widening to int, adding one and casting back with (byte). The ++ operator on a byte does the same thing: it narrows back to byte implicitly. In the default unchecked context both forms wrap 255 to 0, and in a checked context both would throw, so the comment about the count wrapping past 255 stays accurate. TrackNewInstance and TrackRemoved increment through an indexer. ++ there reads and writes the element once each, which matches the current behaviour whether m_objTotal and m_objCurrent are arrays or lists. If MapSpline turned out to be a struct, mapSpline is a local copy both before and after, and it is returned afterwards, so nothing about that changes either. I'll leave the comment on TrackRemoved about counting removals as it is, since its meaning doesn't change.

This doesn't require any other changes. A test should confirm that each Add/Collect method raises its counter by exactly one, including both fields in CollectBanana. It should also check that TrackTotal minus TrackCurrent still gives the live count after a mix of tracked additions and removals, that registering the same spline name 256 times wraps m_total to 0 without raising m_totalSplines again, and that the reset leaves both village flags false and all three object references null.